The preflop diagram data only stores the raw per-hand records, and nothing turns them into what the diagram view shows. For each of the 169 cells the view needs the call hands and the raise hands. It must be able to keep only hands against hero, only one bet sizing, only cells in a given range, and drop hands where a villain raised or bet afterwards. It should optionally list newest hands first and list a hand once even if it was recorded under several sizings. A plain "every hand once, newest first" list is also needed, optionally only raises or only calls, so the hand list matches the postflop diagram's.

Today the preflop memory class holds PreflopCellDatas, a flat list of PreflopCellHandData records. Each record carries HandId, CellNmb, IsRaise, IsVsHero, BetSizingId, IsAfterRaiseAction and DatePlayedMask, but the class can only merge and clone. The postflop side already filters its hands by excludeIfFacedRaiseOrBet and a sort flag into hands by group, and is getting proxy and grouped-id accessors. A new preflop proxy type holds call and raise hands as dictionaries keyed by a byte cell number. I need a method on the memory class that fills those dictionaries.

I apply all the filters first. A betSizingId of 0 means any sizing. A null range means every cell, and otherwise range[CellNmb] decides, so the range array has to cover every cell number. Sorting happens before grouping, by DatePlayedMask descending and then HandId descending so ties are stable. That way each cell's list comes out newest first without sorting it again. I then route each record to the raise or call dictionary, using GetOrCreate from Common, which is probably why that using is needed. Distinctness is checked per cell list with Contains, not a HashSet, because order matters. Cell lists are small, and since a duplicate arrives after its first copy, the kept copy is the newest. Dedup is per side only, so a hand recorded as both call and raise in a cell shows on both sides, which seems right. The second method sorts the same way across all records, optionally filtered by IsRaise, then applies Distinct. LINQ Distinct keeps the first occurrence, so the order is preserved.

Tests should pin down the newest-first order including HandId tie-breaks, and distinct versus non-distinct counts across sizings. They should cover null versus given range, that betSizingId 0 keeps everything, and that excluded after-raise hands disappear. The proxy's empty-list result for missing cells should also be checked. Callers in the diagram view still need to be wired to these methods.